Now that the manager base classes live directly in CommonLib and their Request methods return int, the system-control part of the master system manager no longer builds. It should compile against the new types and keep treating a failed licence-manager request as a failure.

The file still imports CommonLib.IManager and PipeLibrary. The manager plumbing (BaseMan, IManInput, IManInputSink) now sits in the CommonLib namespace, so those imports probably point at namespaces that no longer exist, and I drop them. The more important break is in CheckLicense. It compares the result of m_ILicenseMan.Request(reqObj) with RET_TYPE.SUCCESS. IManInput.Request now returns int, so comparing it to the enum value no longer compiles.

I could wrap the int in a RET_TYPE or change the interface back. Casting the enum side to int is the smallest fix and keeps the int contract the new base classes chose. The cast is only correct if the licence manager's success code equals the numeric value of RET_TYPE.SUCCESS, and that still needs a look. A missing sink makes Request return -1, so that case must still take the failure branch, log the error and set result to FAIL. A test should cover both a successful request and an unconnected input.